On the Open Finance screen, when the database refuses an operation, the warning texts come back generic. That happens when bringing in the news, undoing a batch, feeding the «A tratar» box, reading the panel, or updating a connection. They explain the database error but never say which kind of operation it blocked, so the person cannot tell what did not happen. Every one of these database-error messages on this screen should name the operation as a recording ("gravação"). The wording should also stay consistent across all parts of the screen.

Today every catch block in OpenFinanceViewModel builds its text from MensagemDeErroDaBase.Para(ex), which only sees the exception. Some blocks prefix their own sentence, such as "Não deu para desfazer: " or "Não deu para ler o painel: ". Others, like the ExigirEscrita guard in DesfazerOrigem, show the helper's text alone. The helper does not know what the screen was doing when the exception came, so its explanation cannot say what was lost. That matters most when ExigirEscrita refuses before anything is touched.

I will tell the helper the operation at each call site, as a second argument "gravação". I prefer this to two alternatives. The helper could guess the operation from the exception type, but the same SQLite error can come from different operations. Each caller could append its own clause, but that would scatter slightly different wordings across the partial classes. Passing the word keeps one place in charge of the phrasing. Probably the helper's signature and wording change elsewhere. Any other callers in the project need a look: if the new parameter is required, they have to pass their own word.

The word goes everywhere in this class. That covers TrazerTudoAsync's early guard, the per-connection catches for positions, institution invoices and "não atualizou agora", the outer "parou com erro", DesfazerOrigem's two catches, and the «A tratar» insert. The two catches after a pass are covered too, including the one around LerPainelAsync. I am using "gravação" uniformly because these flows run inside import and write passes. Still, the panel-reading message is the one whose framing most deserves a second read once the helper's new text is settled. The surrounding prefixes, the "when not OutOfMemoryException" filters, and the early returns all stay as they are. Only the argument changes.

A test should make ExigirEscrita fail, as with a read-only base, and call DesfazerOrigem. It should assert that AvisoDoFim carries the helper's text for a "gravação" context and that nothing in the database changed. A second test should make the «A tratar» insert throw and check that Resultado keeps its prefix followed by the same helper wording.